In the delivery screen's simple-card binding, the local that holds a `MenuCategory` is named `menuCard`. The comment above it says these cards are categories. The mismatched name makes readers think they are dealing with a card object. The name should say what the value actually is, with no change in behaviour.

Right now the simple-card handler looks up `square_card_container` and casts the element to `MenuCategory` with `as`. It then passes that value to `PopulateCardContent` with `SectionRowWidth` and `CardImageHeight`, stores its `Id` under `key_card_key` on the container, and sets the click listener. The variable is called `menuCard` even though the comment says simple cards on this screen are categories and their id is what the click handler passes on. Renaming it to `menuCategory` makes the name match the cast and the comment. This is part of a wider pass that replaces vague or misleading local names elsewhere, such as `tag`, `elt` and `item`.

This is purely a rename, so nothing else in the method changes. The `as` cast still gives null for a non-category element, and the `.Id` access would still throw in that case. That stays as it is. No test is needed beyond the project still compiling.